The call that reads PDF bookmarks passes a bare `false` as its second argument, with a comment that only restates its position. A reader cannot tell what the flag controls. The call should say what it means without changing behaviour.

When the metadata is read, the code opens the PDF with PdfDocument.Open, records the page count, then calls TryGetBookmarks(out bookmarks, false). It walks bookmarks.GetNodes() and collects every non-blank, trimmed title into one flat list, across all outline levels. The comment above the call says only that false is the second parameter. That tells the reader nothing about what false turns off. The real meaning sits in the parameter name, allowContainerNode, in the library signature.

I am going to pass it as a named argument, allowContainerNode: false, and drop the empty comment. The comment about GetNodes flattening nested levels stays, because it still explains something. I prefer the named argument to a longer comment because the compiler checks it against the signature and it cannot drift out of date. The value stays the same, so bookmark extraction behaves exactly as before. Nothing else needs to change. Any existing test on bookmark titles should still pass unchanged.